When a monk's skill 10406 turns a forest cell into swamp and another terrain skill then lands on that cell, the forest never comes back when the swamp buff ends. This happens whether the second skill is 10406 again or one like 10301 that changes nothing. The cell should always return to its own terrain once the first change is undone.

Today AddChangeCellTypeSkillEff starts by setting cellAddTypeOriginal to CellsAddType.No on every call. A second call therefore wipes out the terrain the first call saved. With 10301 the saved value is left at No, so undoing the swamp has nothing to restore and the cell stays Swamp. With 10406 again it saves Swamp as the "original", so the undo restores Swamp. The fix is to stop clearing the saved terrain on each call. I start the field at No, and the 10406 branch saves the current terrain only while the field is still No. That way the first change's terrain survives later calls. The restore path probably needs to clear the saved value after putting the terrain back, and I still need to check RemoveCellTypeSkillEff for that.

The test should cover both kinds of second skill in one loop, each on a fresh forest cell. The first 10406 call must succeed. A CellChangeTypeBuff for the swamp is built on the monk's skill model. After the second skill the cell must still read Swamp, and after the swamp buff's Undo it must read Forest.